InitializeFromColor on this hue/saturation editor writes straight to the shared selector field, so it fails if the selector has not been created yet. It should work whenever it is called. Separately, when the colour changes, the preview takes its hue and saturation from the shared selector rather than from this instance. The preview should show this instance's own hue and saturation.

InitializeFromColor assigns sharedHueSatSelector.Color twice: once with base.Color as a temporary starting value, and again with the target colour inside a try block while the events are hooked. Its doc comment admits that it relies on the selector already existing. If it runs before anything has touched the SharedHueSatSelector property, the field is probably still null, and the first assignment throws. Making every caller create the selector first would be fragile. I will route both assignments through the SharedHueSatSelector property, which, going by the intended behaviour, builds the selector on first access. That is worth checking against the property's getter. The doc comment needs to change to match.

OnColorChanged feeds hueSatPreview from sharedHueSatSelector.Hue and Saturation. The selector is shared, so after another instance uses it those values belong to someone else. InitializeFromColor's hooked HueSatChanged already copies the result into this instance's hue and saturation, so the preview should read this.Hue and this.Saturation. That also means OnColorChanged no longer reads the shared field directly, which could be null. Tests should call InitializeFromColor on a fresh instance and expect no exception, with the instance's Hue and Saturation matching the colour. A second test should change the shared selector's values through another instance and check that this instance's preview still shows its own values.